The achievement system no longer builds against the current monster classification. Its harm-achievement entry point and the enemy-kill-count achievement still refer to monster categories that the monster type no longer defines, so the project fails to compile. Achievements need to work again: the total-kills achievement should count kills from the monster categories that actually exist, and callers should still be able to omit the monster type.

HarmAchieve takes an optional MonsterType defaulting to MonsterType.None. For HarmTyp.EnemyNum it sums SaveManager.GetMonsterTypeKill over MonsterType.Normal, Elite, Boss and Break into the float damage and compares that to line.Num. The enum probably now exposes Ordinary_1, Elite_2, Princes_3 and Minion_4 and has no None, so both the default and the sum break. I map the four categories in order: Ordinary_1 for Normal, Elite_2, Princes_3 for Boss, Minion_4 for Break. The kill lookup keys on the int cast, so the totals depend on these members having the values the save data was written with. That needs a look. For the default I use a literal 0 rather than guess a new "none" member. C# accepts 0 for any enum, and callers that skip the argument keep compiling. The EnemyType branch reads monsterType, so I still need to check how it treats 0 when it matches no category. The summary comment still says the default is None, and that can confuse readers.

Callers elsewhere in the battle code pass the weapon argument by the name _weaponType, so that parameter name must stay. A test should confirm the project compiles. It should also check that EnemyNum unlocks once the combined kills of the four categories reach line.Num, and that WeaponHarm calls without a monster type still resolve.